The parts procurement code does not compile: it imports namespaces that do not exist in the tree and looks for the service contract types under a sub-namespace that is not there. It must build again, with CreateElectronicPurchaseOrder still taking the repair facility's domain purchase order.

This file sits in FENSALIX.Common.DomainObjects.PartsProcurement. It imports a BeanConverter namespace and FENSALIX.Framework.Web.IdM, and aliases SIP to a PartsProcurement.SIP namespace. None of these resolve. The service contract types, such as NewPOResponse and the enums, now live directly in PartsProcurement. So I drop the two dead imports and point the SIP alias at PartsProcurement itself. That keeps every SIP.X reference in the file working without rewriting each call site.

The catch is name lookup. The contract now brings a purchase order document type into PartsProcurement. An unqualified PurchaseOrder inside this namespace would then bind to that inner type before the domain one. There would be no error, just the wrong parameter type. So the rfPurchaseOrder parameter gets qualified as DomainObjects.PurchaseOrder. Other unqualified names here, such as RepairOrder and WorkerSimple, probably still need a look for the same clash. The real check is that the project compiles, and that CreateElectronicPurchaseOrder accepts the domain purchase order and returns the contract's NewPOResponse.